The Orbis brokerage handler (`OrbisServiceApiHandler`) does not build. It calls the brokerage client service by method names and argument shapes the service does not offer. It also does not provide every member that `IOrbisServiceApiHandler` declares, including the Async-task and deferred-Func forms of its calls. Neither the handler nor the client service can be resolved from the container, so nothing can inject the handler.

I want the handler to compile, fully implement its interface and be injectable. Each call should keep its existing "Class.Method" logging label and its fallback results, so callers see the same behaviour.

Today every handler method wraps a call on `_udbOrbisService` in `TryExecuteAsync` with a "Class.Method" label. Several of those calls do not match the client service. Portfolio overview sends an extra `new AllocationRequest()`. Balance history, order preview, account information, mutual-fund preview, activity history, pending agreements and cancel are called by names the service does not have. Equity history and both activity calls wrap their dates in request objects (`AssetHistoricalPriceRequest`, `ActivityRequest`), but the service takes the dates as plain arguments. The agreements label also uses `nameof(UserDataUdbService)`, which probably does not resolve in this project.

The client service's surface is what it is, so I adapt the handler to it rather than add old-name shims to the service. The mapping is direct: `GetPortfolioBalanceHistory`, `PlaceOrderPreview`, `GetAccountInformation`, `PreviewMutualFundOrder`, `GetPortfolioActivity` for the history call, `GetAllActivity` for the activity call, `GetPendingAgreements`, and `CancelOrder`. The dates go through as separate arguments. Overview drops the allocation argument, which also removes the comment saying a fresh default is always sent. For the agreements label I write "UserDataUdbService" as literal text, so the logged label stays exactly as it was. Renaming it to match the other labels would silently change what shows up in traces.

One behaviour does change. `CancelOrderSubmit` currently rebuilds the request from `DealerPositionAccountNumber` and `OrdersList`, so no other fields on the caller's object are sent. The service's `CancelOrder` accepts the request, so I pass the caller's object through as-is. Any other fields the caller set now go out too. I drop the comment that claimed otherwise. I should check whether any caller relies on extra fields being stripped.

The null-date fallbacks stay the same. The history call maps `from`/`to` to `DateTime.MinValue`/`DateTime.MaxValue`. The activity call uses the `.Date` forms of those values. Failures still come back through `TryExecuteAsync`, which traces the label and returns the type's default. The `?? Enumerable.Empty<...>()` fallbacks keep the activity and agreements results non-null. Overview, account and the preview calls can still return null on failure, as before.

Other pieces have to move with this. The interface also declares second forms of each call, such as `GetPortfolioOverviewAsync`, `GetEquityHistoryFunction` and `PlaceOrderPreviewAction`. Rather than bloat this class, I make it `partial` and put those one-line forwards in a companion file. Each forward runs the existing method of the same meaning. `TryExecuteAsync` needs to exist as a generic extension with that failure behaviour. The service and the handler both need singleton registrations next to `IInvestApiHandler`. The `Equity` model gains `InstrumentId` and `IsCrypto`, which the equity calls probably need. The `Interfaces.Security` using becomes unneeded and goes.

Tests should pin down several things. Each method should hit the intended service method with the intended label, including the literal "OrbisServiceApiHandler.UserDataUdbService.GetMutualFundExchangeAgreements". Null `from`/`to` should reach the service as the min/max values above. `CancelOrder` should receive the same request instance. A throwing service should give an empty sequence for the activity and agreements calls. Each Async/Function form should return the same result as its base call, with the Func forms deferring the call until invoked. Finally, the container should resolve `IOrbisServiceApiHandler`.